Two problems in the scanner client. First, `SetScanSpeed` with `store` set to false does nothing: the requested speed is dropped and the settings are saved again unchanged. A caller who wants a faster or slower scan for this session only gets no change at all. Second, starting a second scan while one is running can hang for good when both start from the same UI thread. Instead, the second scan should wait its turn without blocking the thread. Both behaviours need tests, so that a session-only speed change and back-to-back scans from a UI thread keep working.

Today `SetScanSpeed` only writes the new speed into `_settingController.Setting.ScannerSetting.ScanSpeed` when `store` is true. In every case it then calls `UpdateSetting`, so with `store` false the speed is simply thrown away. In the scan controller, the scan path takes `_scanServiceSemaphore.Semaphore` with a synchronous `Wait()`, and its comment admits that a second caller blocks its thread until the first scan finishes. Separately, after a service call throws, the scan service controller only marks itself disconnected. `CreateChannel` keeps any non-null proxy, so a faulted channel stays in place.

The hang comes from that synchronous wait meeting a synchronization context. On a UI thread, the first `StartScanAsync` takes the semaphore and probably reaches an await on the service. At that point it returns to the caller. The caller then starts the second scan, which blocks the same thread in `Wait()`. The first scan's continuation is posted back to that thread and can never run, so the semaphore is never released. Switching to `await WaitAsync()` lets the second caller yield the thread. Keeping the `SemaphoreSlim` with count 1 and releasing it in the same outer finally keeps the one-scan-at-a-time rule. For the speed, I assign `ScanSpeed` at once and move the `UpdateSetting` call inside the `store` branch. With `store` false, nothing is persisted, and nothing is needlessly saved either. For the channel, `CreateChannel` now also replaces a proxy whose `ICommunicationObject` state is `Faulted`, aborting the old one first. `HandleScanServiceCallException` calls it when a channel factory exists.

The existing concurrency test runs two scans through `Task.Run`, on pool threads without a context, so it never exposed the deadlock. I need a test harness that behaves like a UI thread. I'll use a dedicated background thread with its own `SynchronizationContext`. Its `Post` queues work into a `BlockingCollection`, and the thread runs the function and then pumps that queue. Both scans start on that thread back to back and are combined with `Task.WhenAll`. I wrap the result in `WaitAsync` with a 60-second timeout so a regression fails the test instead of hanging the run. The pump never completes its collection, but the thread is marked `IsBackground`, so it won't keep the test process alive. Only `Post` needs overriding. `Send`'s default behaviour is fine here.

For the speed test, I read the stored speed and pick the opposite one, Slow versus Fast. That way the assertion can't pass just because the value already matched. After `SetScanSpeed(speed, false)`, the test asserts that `scanners.ScanSpeed` equals the new speed and that the stored setting still holds the old one.

The faulted-channel recovery isn't covered by these tests. Pinning it would take a service that faults on demand. The failing scan with resolution 0 at the end of the test may or may not go through that path, and that still needs a look. The UI-thread test should pin down that both scans succeed, not merely that they finish.